Several problems in JalreLia's backup, recovery and optimisation jobs. If the chosen backup folder cannot be saved to the database, the backup stops silently and the user gets no message. The check that refuses backups into the WelleNex folder is fooled by letter case and by sibling folders with similar names. A recovery with only the network part crashes afterwards. The KingNotes network database is looked up in the wrong place. The KingNotes jobs should use the same network folder and archive name everywhere. Recovery errors contain a typo. Every failure should show its reason in the progress panel.

In CreateBackup, when the user picks a backup folder that differs from Generic.DefaultBackupOrder, the code calls PublicCode.WriteDefaultOrder and sets ErrorString to "Falsche Datenbank.". If the write fails, it returns straight away. The progress panel never appears and ProgressControlsData is never called, so to the user the button does nothing. The fix is to do what the recovery failure path already does. First I call mainForm.ManageControls( true, false, false ), then ProgressControlsData with ApplicationTask.Backup, TaskState.FinishedWithError and the ErrorString that is already set. The stale comment should then say the failure panel explains the problem.

The anti-deadlock guard uses LocalDestinationPath.Contains( LocalSourcePath ), and that is wrong in both directions. It is case-sensitive, so "c:\wellenex\sicherung" gets through when the source is spelled "C:\WelleNex". It is also a plain substring test, so a sibling such as "WelleNex2" or "WelleNex-Backup" is refused, and so is any path that contains the source text somewhere in the middle. I want a real containment test. I normalise both paths with Path.GetFullPath, trim any trailing separator, add exactly one separator to each, and compare with StartsWith using OrdinalIgnoreCase. Adding the separator to both sides means the source folder itself is still refused and prefix siblings are allowed. I keep this inline instead of writing a helper, because it is the only place that needs it.

The KingNotes parts use PublicCode.MainInfo.KingNotesNetworkPath and PublicCode.ZIPFileNameKingNotes. MainForm's SetRecoveryNetwork decides the network option from ValneRiaNetworkPath. So the backup source, the info text, the archive-exists check in the recovery dialog and the optimisation list should read the same members, ValneRiaNetworkPath and ZIPFileNameValneRia. Otherwise what the form offers and what the jobs do can drift apart. I still need to check in PublicCode whether the old members should stay at all. For optimisation, the network database used to be built as network path plus "Daten\briefdaten.mdb". Backup and recovery treat the network folder itself as the data folder, so the database should be looked up directly in it.

After a successful recovery, the RptMain loop walks list_local_bckelmt. The existing comment admits that this list is null when Category was empty, which is the network-only case, so the loop throws. Putting a null check into the loop condition is the smallest change that keeps the behaviour for local recoveries. When there is nothing local, there is no template to fix anyway. I also correct "aufgeterten" to "aufgetreten" in the recovery failure message, since users see that text.

Paths are assembled from hard-coded backslashes in several places: the RptMain source and its destination format, the main.mdb and briefdaten.mdb templates, and the "\\KingNotes" lookups that use LastIndexOf("\\"). I will switch these to Path.Combine and Path.DirectorySeparatorChar so that path building is consistent throughout and does not depend on a literal separator. Combining "{0}" as a path part keeps the placeholder for String.Format, so the existing templates still work. On Windows the results should be the same as before.

Tests should drive Generic the way MainForm does, on a temporary WelleNex folder with a network folder and KingNotes next to it. They should pin down the following. A backup into the WelleNex folder, or into a differently cased version of it, is refused. A sibling folder whose name starts with the same text is accepted. A failed default-order write shows the failure panel with "Falsche Datenbank.". A network-only recovery finishes without throwing. The optimisation list offers the network briefdaten.mdb from the network folder itself. A normal backup still writes the dated archive with its local and network parts.